The tuple element names in this service interface are inconsistent and do not match the names used elsewhere for the same shapes. The child-link method returns (link, targetRevision), and the footprint method takes (rev, fileExtension). Callers and implementations have to remember ad-hoc lowercase names for what are the same link/revision and revision/data pairs. The interface should expose uniform, PascalCase element names so these tuples read the same everywhere they are built or taken apart.

Right now the interface declares GetChildRevisionLinksWithRevisionsAsync as returning a list of (ALU_ItemRevisionLink link, ALU_ItemRevision targetRevision), and GetFootprints as taking a list of (ALU_ItemRevision rev, string fileExtension). Those are camelCase element names, and they differ between two tuples that both carry a revision. I want the element names to follow C# PascalCase, which is the usual convention for public tuple members. I also want the revision member named the same way in both: Link and Revision for the child links, and Revision and Data for the footprint pairs. Changing only the names keeps the tuple types identical at runtime, since element names are compile-time metadata. So existing callers that build tuples positionally still compile. Any code that reads .link, .targetRevision, .rev or .fileExtension will not compile, and that is intended.

The implementing class has to change to match. C# refuses to compile an implementation whose tuple names differ from the interface, so the names must agree. Every consumer that dereferences the old names needs updating, probably in the search pipeline that builds footprint previews. I am choosing the generic name Data over FileExtension so the pair can match a shared (Revision, Data) shape used elsewhere. The doc comment above GetFootprints still says the string is the file extension, and that keeps the meaning documented. Tests don't need new behavior checks. The existing footprint and child-link tests just need to compile against the new names and produce unchanged output.